Our UI tests each set up their own timer to close message boxes, which would otherwise wait for a click, and the copies have drifted apart. One keeps only the dialog's caption, others keep only its text. Intervals differ. The address-dialog test also doesn't catch exceptions that reach the message loop, and it leaves its timer running if an assertion fails. I'd like every test that can raise a message box to handle it the same way. Each should record both caption and text, so the expected strings show which window spoke and what it said, and each should fail on a stray thread exception.

Right now the form-startup test hooks Application.ThreadException, starts a WinForms timer at 1000 ms and closes every open form that isn't a TkForm. It appends only f.Text, then asserts there was no error and that the collected string is empty. The missing-directories test repeats the same scaffolding at 500 ms, but it reads the private msgbox_text field by reflection instead of the caption and expects "Error finding directories.". The UserAddrDialog test in the other test file has a third copy at 300 ms. That copy closes every open form with no TkForm filter. It has no ThreadException hook and no try/finally, so a failing Invoke leaves the timer alive for later tests.

The cause is plain copy-and-adapt. Each test took what it needed, and the differences are accidental rather than meaningful. Capturing only the text hides which application raised the box. Capturing only the caption says nothing about the message.

I'll pull the scaffolding into one internal static helper on FormTests. It takes an Action, runs it with the handler and timer installed, removes both in a finally, asserts that no thread exception arrived, and returns the collected string. Returning the string beats asserting inside the helper, because each caller then states its own expectation in one line. The startup test expects the empty string. The directories test expects "RalsaRa: Error finding directories.". The address test expects "RalsaRa: Please select a device.". I'll record caption, a colon and space, and then the msgbox_text value. If that field is missing on some form, the null just concatenates away and the caption still shows. I'll settle on 500 ms and keep the TkForm filter, since the form under test must survive the sweep. The address dialog is probably never shown, so it shouldn't be in OpenForms anyway, but that's worth a check.

Some edge cases matter. Assertions inside the body, such as Assert.True(form.IsDisposed), throw out through the finally, so the timer is still disposed and the handler unhooked. In the startup test, an unexpected dialog now yields a "caption: text" string rather than a bare caption, so the assertion message becomes more useful, and a box with an empty caption no longer passes. In the address test, only the first ok.Invoke goes through the helper. The second runs after a device is selected and shouldn't raise a box. If it did, nothing would close it, which is acceptable because that would itself be a failure. That file also no longer needs System.Linq. Separately, the Main error path is being tidied to build its message once. That doesn't affect these tests, but the shared helper would catch such a box by its "CR Toolbox" caption if it ever appeared.

The tests themselves are the specification here. The exact strings, with caption included, should pin down that the right window raised the right message. The empty-string expectation should pin down that a normal startup raises no box at all, and the null-exception check should guard every caller equally.